The sync engine, and the options and file helpers it relies on, read tuple fields as Item1 and Item2. Examples are the sorted moved-folder keys, the size and time pairs in Mine, and the result of Native.Stat. At the point of use it is hard to tell which field holds which value. The wanted result is code that says what each field means, with behaviour unchanged.

Today the list of moved folders is built as unnamed pairs of a folded, slash-normalised key and the original path, and it is sorted on Item1. SyncOptions.Mine maps each record key to a list of unnamed (long, long) pairs, and ReadMine returns that same type. The check that leaves alone a changed file on the second root compares Item1 with dst.Size and passes Item2 to Similar against dst.Stamp.Sec. That only reads correctly if you already know the order is size first, then time. The comments have to carry the meaning. I want the fields named Key/Path and Size/Time, and I'll use Found on the Native.Stat result in FileOps.Exists.

Naming the tuple elements changes no types at runtime, so I am choosing it over small record types. Sorting stays Ordinal, and the comparisons stay the same. Mine's declaration has to change so the names reach the engine, and ReadMine changes with it. I still need to check any other code that reads _moved's fields, or that builds Mine entries, by position. Existing tests on the moved-folder and Mine behaviour should pass unchanged.